The property-change handlers in the claim and snapshot views carry a misspelled name, "Propery" where "Property" belongs, and one region label reads "Priperties". The typo makes the handlers harder to search for and to read. They should be spelled correctly, with the views behaving exactly as before.

In ClaimRowView, the binding-context handler detaches ClaimItemProperyChanged from the previous _source and attaches it to the new claim. That handler decides which property changes need gv to redraw. Its name drops the "t" in "Property". The same misspelling appears in the claim item view, the claims page, and both snapshot views, and a region is labelled "ColorPriperties". Searching for "PropertyChanged" therefore misses these handlers. I am renaming rather than restructuring anything: the rename is a purely private identifier change, while a shared base class or helper would alter behaviour I don't want to touch here.

Every reference in each file has to change together. That means the declaration, the += subscription and the -= unsubscription. If the -= were left pointing at a differently named method, the code would not compile, so the build itself checks that the set is complete. I will still grep the remaining files for "Propery" to catch any stragglers. Subscription lifetimes stay exactly as they are now, including the ClaimsView page that never unsubscribes. No behavioural test is needed beyond the project building and the existing views still redrawing on bound changes.